The SQL Server column loader still builds and handles columns and tables through the older entity types, ColumnDefinition and TableEntity. Other parts of the SQL Server source are moving to the SQL Server–specific model: tables loaded as SqlTable, triggers as SqlModule, statistics as Statistics, and so on. The column-loading code should create, group and attach columns with the same types the rest of the source now uses. Otherwise the model stays split: tables produced by the table loader are not recognised when columns are attached, and the loaders stop agreeing on which types they pass between them.

Right now this loader reads each row with ReadColumn and returns a ColumnDefinition. It groups the columns per table ID and then looks up the owner in the dataTypes dictionary. If the owner is a TableEntity, it calls SetColumns and AssignParent. Two later passes walk each column collection as ColumnDefinition. The first resolves DataTypeId against the cached types and throws DbEntityNotFoundException when a type is missing. The second resolves defaults when HasDefault is set. The table loader in the companion file now creates SqlTable instances, so an owner check on TableEntity would probably stop matching. In that case the columns would silently stay unattached, which is exactly the skip path the comment describes.

I'm renaming the types in place rather than adding adapters or casting between the old and new types. The other loaders already move straight to the new names, and the member calls used here keep the same names on the new types. Those calls are SetServerInfo, SetColumns, DataTypeId and HasDefault, and whether they all really exist on SqlColumn and SqlTable still needs a look. The comment about the unset data type also gets the new member name. The read order in ReadColumn stays as it is, since the ordinal i has to track the SELECT list for each server version. The ORDER BY on object_id and column_id, which the grouping relies on, is not touched either.

The other users of ColumnDefinition and TableEntity elsewhere need checking, along with any casts over the collections. A test should load a table and its columns and confirm three things: the columns attach to the SqlTable with their parent set, every column gets a data type, and a missing data type ID still throws.